Several test classes repeat the same setup. Each one reaches the home screen and dismisses the once-per-process welcome popup, and each one presses HUD buttons by placing touches on them. The copies have already drifted apart; the Menus helper, for example, does not wait before checking for the popup. All tests should share one way of doing these two things, so the popup handling and touch input behave the same everywhere.

MatchTests and SoloTests both carry a private Hold that turns HUD button names into touch positions via Game.Find("ViewHud/" + name) and passes them to Input.SetTouches. SoloTests writes it with LINQ and MatchTests with a loop. Both classes also inline the same home sequence: wait for StateHome, run 30 frames, and if ViewStoryPopup is SHOWING, click its OK and run 30 more frames. Menus.Home does its own variant. It waits for StateHome and taps OK if any popup view exists, with no settling frames. Because StateHome's static flag shows the popup only once per process, whichever test runs first decides whether the popup appears. The helpers have to treat both cases the same.

I'll put Home(runner) and Hold(params string[]) on the shared static Game class, since it already holds Until, Click and Find. Then I'll point MatchTests, SoloTests and Menus at them instead of keeping per-class copies. Menus.Home still sets its runner field and clears AudioSource.heard around the call. An empty Hold() has to keep meaning "lift all fingers", which the loop-based version gives with an empty array. The existing tests pin this down: solo wins and losses, tutorial steps and the training-hall match should still pass whichever runs first. Menus-based tests still need a look to confirm they are fine with the extra settling frames.